When a cancellation request gives its time as a bare hour, such as "14" or "9", the handler misreads it and gets a wrong time. It should treat such input as that hour of the day, so "14" means 14:00. Times written with a colon, such as "14:30", must keep parsing as they do today, and nonsense hours should still be rejected.

TryParseTime first calls TimeSpan.TryParse with the invariant culture and only falls back to DateTime.TryParseExact with TimeFormats if that fails. The trouble is that TimeSpan.TryParse accepts a plain integer and reads it as a number of days. So "14" succeeds as fourteen days and never reaches the fallback. Adding hour-only formats to TimeFormats is not enough on its own, because the first branch wins. I'll call TimeSpan.TryParse only when the text contains a colon. Without one, the text goes straight to TryParseExact, and I add "HH" and "%H" there. "HH" covers two-digit hours like "09". "%H" covers a single digit, because a lone "H" would be read as a standard format specifier rather than a custom one. Out-of-range input such as "25" should still fail, since the hour specifier rejects it.

Because the && can now short-circuit, ts is no longer definitely assigned on every path. I set ts = default before the final return false so it compiles and the failure value is explicit. The doc comments on TimeFormats and TryParseTime need updating to say the TimeSpan path is skipped for colon-less input. Tests should check that "14" gives 14 hours and "9" gives 9 hours, not days. They should also check that "14:30" and "9:05" still parse as before, and that "25" and empty text return false.